The stiffener curve generator should fill the start box from a picked start point using the coordinate that matches the selected axis, and update it when the axis is switched after the pick. Only typed values are tested today, so a stale or wrong coordinate would go unnoticed.

The existing test opens the generator, gets `FormGenerateStiffenerCurves`, and checks `rbY`. It then types 400, 1700 and 600 into `tbStart`, `tbEnd` and `tbSpacing`. Nothing drives `btnSelStart`, so it never checks which coordinate of a picked point lands in `tbStart`, or whether a later axis change refreshes the box. I'll extend this test instead of writing a new one, because the form is already open and in the right state. I'll load a scripted point of 400,900,0, click `btnSelStart`, and then toggle the radio buttons.

The x and y values must differ so a swapped or unchanged box is caught. With `rbX` checked, `tbStart` should read "900.00". With `rbY`, it should read "400.00". That pins both the axis mapping and the two-decimal format. The toggle should end on `rbY` with 400, which matches the value typed right after. That way the rest of the test and its expected curves stay the same, and I don't have to re-check the later spacing assertions.